When a field is added with a type that is missing or cannot be created, or a stored field refers to a field type that does not exist, the InvalidFieldTypeException always says "null". The message should name the offending field type so the failure can be traced.

Two places throw InvalidFieldTypeException with the literal "null". One is the check when adding a field: it throws if the lookup of the type fails or the type is not IsCreatable. The other is loading a field from XML, when FieldTypes.Lookup on the "fieldtype" attribute returns null. In both cases the caller only sees "null", which is wrong for the not-creatable case and hides the value that failed.

I am passing the value at hand instead. While adding, that is fieldType.ToString(). While loading, it is the raw attribute string from GetAttributeValueString("fieldtype"), not the parsed int, so an empty or non-numeric value shows as written. I am not reworking the lookup or the creatability check itself. A test should add a field with an unknown or non-creatable type and check that the exception message contains that type.